Once a charged player buys the first-purchase gift, the game still treats that gift as available. The charge button keeps offering the first-purchase screen instead of the top-up store. The start-up gift prompt cannot tell a bought gift from an open one. A purchase should close the offer for good, across restarts.

Today `GiftInfo.CanReceive` returns true when `GameSettings.isCharged == 1` and the private `_got` flag is false. `_got` lives only in memory. The purchase itself is saved by `FirstConsumptionController` into PlayerPrefs, so `CanReceive` disagrees with what was actually bought, and after a restart it says yes again. The fix is to read the same saved value the controller writes, rather than keeping `_got` in sync from outside. That gives one source of truth and survives reboots. `CanReceive` becomes `isCharged == 1` and the saved value is not 1. A missing key defaults to -1, so it counts as not bought. The file will need `UnityEngine` for PlayerPrefs.

Callers that probably depend on this still need a look. These are the charge button's colour and target, and the new start-up check. Tests should pin a few things down. After a paid purchase, `BtnCharge` turns green and opens the coin store, not `ViewFirstConsumption`. With the remote gift switch on, a fresh start opens the top-up. A charged player who has not yet bought the gift does not get the top-up.